The "Switch to next keyboard" button on the main toolbar has a misspelled internal name, toolsSwitchToNextKeyboarStripButton. It drops the "d" from "Keyboard" and leaves out "Tool", so it breaks the "…ToolStripButton" / "…ToolStripMenuItem" pattern every other toolbar and menu item on the form follows. The typo spreads to the click handler, the designer resource key for the button's image, and the UI test that finds the button by name. I want the button, its handler, its resource and the test references to carry a correctly spelled, convention-following name. The button's behaviour and appearance should stay exactly as they are.

Right now the form declares a ToolStripButton field called toolsSwitchToNextKeyboarStripButton. InitializeComponent creates it and adds it to the end of toolbarToolStrip's item list after toolStripSeparator8. It sets its Name property to the same misspelled string and loads its image with resources.GetObject("toolsSwitchToNextKeyboarStripButton.Image"). It also wires Click to toolsSwitchToNextKeyboarStripButton_Click, which just calls toolsSwitchToNextKeyboard(). Functionally nothing is broken. The problem is that the identifier is misspelled, and it drops the "Tool" segment that neighbours such as languageToolStripComboBox and helpRuTastHelpToolStripMenuItem carry. That makes it hard to find and easy to mistype.

The natural fix is to rename it to toolsSwitchToNextKeyboardToolStripButton. That matches both the correct spelling and the project's naming scheme. I could keep the field name and only fix the handler, or keep the old Name string for compatibility. But this name is used as a string in several places, and leaving them out of step is worse than renaming them all at once. The field, its declaration, its construction, its place in the toolbar's AddRange list, the designer comment header, every property assignment, the Name string, the resource key, the event hookup and the handler method itself all need the new name.

The resource key is the part that does not fail at compile time. GetObject looks up "toolsSwitchToNextKeyboardToolStripButton.Image" by string. The matching entry in the form's .resx file probably still carries the old key, so I need to rename that entry too. Otherwise the lookup probably returns null, leaving the button without an icon. Its DisplayStyle is Image, so it would effectively show nothing. I'll open the .resx in the designer or edit it directly and confirm the image data moves under the new key unchanged.

The Name property is also looked up by string outside this file. The UI test for keyboard switching calls Click with the button's name. It checks that the second layout of the pair, LCID 1049, is active and that keyboardControl shows the second text. After the click it expects the first layout to be active again. That literal has to become "toolsSwitchToNextKeyboardToolStripButton", or the helper won't find the control. I should also search the project for any other string or reflection references to the old name, such as settings, help keyword mappings or other tests. Each one found needs updating, and I shouldn't assume there are none.

Everything else about the button stays as is: its Size of 27 by 26, ImageScaling of None, Magenta transparent colour, "Switch to next keyboard" text, and its place in the toolbar order. The handler body is unchanged, so toolsSwitchToNextKeyboard() is still the single code path shared with any menu or shortcut that calls it.

For testing, the existing toolbar test already covers the behaviour once its string is updated. Passing it shows the control is reachable under the new Name and that its Click is still wired to the switching logic. I would also like a check that the button's Image is non-null after the form is built. That would catch a .resx key left behind. Beyond that, a build confirms no stray references to the old field or handler name remain.